On someone else's profile, a member can't send a quick "emotion" (epithet) aimed at the opposite sex. Add one: show the picker only when the profile owner is of the opposite sex, let it be given once, and after a reload show that it was already sent, not the picker again.

The profile view builds its children in order, with the location info group among the first, and offers nothing for sending an epithet. I want a self-contained view added at the top of the profile, before the location group, and only when a check on the profile item says it applies. The view takes a callback, so the parent can react once an epithet is given. Gating on the item instead of scattering sex checks through the profile builder keeps the rule in one place. The opposite-sex rule probably needs the signed-in member's sex too, so I need to check what that check can see.

The test should pin three things down. Viewing Ieva, a woman like the signed-in Rasa, shows no epithet images. On Tomas's profile, tapping epithet_man.png sends a request to /members/giveepithet carrying id=100002 and type=3. Reopening the profile shows "Tu nusiuntei emociją:" and no epithet images, which means the server's record of a given epithet has to reach the profile data and replace the picker.